Single-argument callbacks across the store, popup and toggle code are built from opaque, cryptically named wrapper types such as `ai`, `am` and `ak`, with one type per argument type. Readers cannot tell what a handler expects. We want one clearly named, readable way to pass a one-argument handler.

Today `Store_Item_Button.Start` hands `button_generic_toggle.SetDelegate` a `CompilerGenerated.ai` that wraps `ButtonDelegate`. It also hands `Store_Item_Base.SetAvailabilityDelegate` another `ai` that wraps `StoreItemIsAvailable`. Both handlers take a bool. The names `ai`, `am` and `ak` are unclear. They differ only by argument type: bool, int and string, judging by `SetTradeAmount` and `ResetUserDataPartTwo`. The parameterless case already uses a readable `CallableAction`, so I will add a generic `CallableAction<T>` that implements `ICallable` and casts `args[0]` to `T`. That way one type covers bool, int and string, instead of three readable copies of the wrappers.

In this file the swap is mechanical. The same handlers are still wired at the same points in `Start`, and the availability hook is still only set when `StoreItemPrefab` is non-null. Every other caller of `ai`, `am` and `ak` also has to move over: store items, popups, the bootup license dialogs and the test lambdas. Files that no longer need `using CompilerGenerated` should drop it. Tests should pin that popup answers and store purchase results still arrive as the right bool, including nested popups.